In the code that builds the Partition model for each logical disk, the local variable holding the drive letter is named `driveGetter`. The name suggests a getter or accessor, not a character, which makes the drive-letter handling harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The loop reads `partInf.chDriveLetter` into a char named `driveGetter` and uses it to build `DrivePath` as the letter plus a colon. When the character falls outside 'A' to 'Z', the code puts `partInf.nPartIndex` in its place and clears `DrivePath`. The value then goes into `logicalPart.DriveLetter`. The variable holds the drive letter itself, or the index fallback, and it gets nothing from anywhere else. The name "getter" is misleading, and it also clashes with the comment just above it, which talks about "a letter".

I'm renaming it to `driveLetter`, which matches the `DriveLetter` property it feeds and the `chDriveLetter` field it comes from. The variable is local, so every use is inside this block and nothing outside it needs to change. The range check, the fallback to the index and the emptied path all stay exactly as they are. Because behaviour doesn't change, existing tests should still pass as they are. If a test is wanted, it should confirm that a letter in range gives "X:" and that an out-of-range value gives the index as the letter and an empty path.